In the card stacks, a chain of merges behaves wrongly. After a merge, the card positions (IntY and the on-screen position) drift, so the stack ends up out of step. When a chain of merges produces an 11, the 2048 card, a different card leaves the stack instead of the new 11. This also happens after a scissor cut. The merged 11 should be the one that leaves, and the cards below each merge should shift up one row, no more and no less.

In the merge step, the loop that moves cards up a row after a merge starts at index x, so it moves the card at x as well. Only the cards after x in the stack should move. That card's IntY ends up one off and its anchored position 68 units off. When the score reaches 11, both the mid-chain branch and the final branch hide, destroy and RemoveAt `cards[indexY]`. The comment there already says the merged card ends at `indexY - compoundCount`, and the restart index is worked out as `indexY - compoundCount + 1`. So the code removes whatever card still sits at the old indexY, not the new 11. Using `indexY - compoundCount` matches the existing comment and index maths, which is better than tracking the merged card's index some other way.

`cardINum` and `cardItem` have to stay in step, so both removals get the same index. The guide-mode manager has the same two faults, in its shift loop and in the 11 celebration target. Its 2048 removal also needs to move any cards left below the 11 up a row. A test should check IntY values right after a cut's merges settle. Another test should cut a column whose merges reach 2048 and then confirm that the column collapses to just the base card.